The conversion code in ArithmeticEvaluator's operand classes is noisy. It spells out System.Type even though Type is already used unqualified right beside it. It puts widening casts in front of IntPtr and UIntPtr constructors where the compiler already picks the right overload. It also uses a terse local name, tc, for the type code it switches on. I'd like these ConvertTo and pointer-conversion paths tidied so they read consistently and are easier to review. Every conversion result, overflow behaviour and unsigned reinterpretation must stay exactly the same, because callers depend on them.

Each operand holder's ConvertTo looks the same. It special-cases IntPtr, then calls Type.GetTypeCode on the target and switches over the TypeCode. The enum, null and default behaviour is described in the comments, and I am not touching any of it. The problems are cosmetic. The signature says System.Type while the body calls Type.GetTypeCode. The switch variable is named tc. In the Int32 holder the IntPtr branch casts through Int64 before constructing, in both the signed and the unsigned path. The Int64 holder's ToUIntPtr goes through UInt64 after already narrowing to UInt32.

The one risk in tidying this is overload resolution, so I'm reasoning through each constructor call. new IntPtr(this.intValue) with an Int32 binds to IntPtr(int) rather than IntPtr(long). A negative value still produces the same pointer value, so the signed path is unchanged. For the unsigned path, IntPtr has no uint constructor. (UInt32)this.intValue therefore widens implicitly to long and lands on IntPtr(long) exactly as the explicit Int64 cast did, keeping the zero-extension. In ToUIntPtr, when UIntPtr.Size is 4, passing a UInt32 selects UIntPtr(uint) instead of UIntPtr(ulong). The value is already truncated to 32 bits, so the result is identical, and the 8-byte branch stays as it is. I'm keeping the inner (UInt32) casts because they carry the actual semantics. Only the redundant outer widenings go.

Renaming tc to typeCode only touches each declaration and its switch. The name is local, so nothing outside each method is affected. The same cleanup applies to the pointer-unboxing helper elsewhere, where the (Operand) cast on the conditional can go. That relies on the conditional being target-typed to the method's return type. It probably needs the project's C# language version to support that, and I still need to check the version setting before dropping the cast.

Tests should lock in that nothing moved. ConvertTo to IntPtr needs checking from an Int32 holder for a negative value with isUnsigned false and with isUnsigned true, and the results must differ as before on a 64-bit process. ToUIntPtr on the Int64 holder needs checking with a value whose upper bits are set. The float holder's documented cases also need coverage: -0.5f to Byte gives 0 and -1f throws. Enum and null targets should keep following the comments' description.